Pressing STOP during auto play still shows one more card before the loop actually ends. STOP should stop auto play at once, with no further card after it. Pressing AUTO again afterwards should start exactly one loop, not leave an old one running beside it.

Right now GetLloop checks pauseFlg only before each wait. So when STOP sets pauseFlg = true in the middle of a wait, the coroutine wakes, shows the next card, and only exits on its next check. That one extra card is the bug. There is a second risk. If STOP and AUTO are pressed quickly, StartCoroutine("GetLloop") runs again while the old instance is still sleeping. pauseFlg goes back to false, and the old loop can carry on alongside the new one. Because the loop is already started by name, I can call StopCoroutine("GetLloop") in the STOP branch. That kills it right away, without adding more flag checks or storing a Coroutine handle.

The doc comment and the start comment need updating to match. The test should start auto with one toggle on and stop it mid-wait. After more time passes, the counter and the played list must not move. Then it should restart, toggle twice quickly, and check that the count reflects a single running loop.